Setting default preset names can throw and abort whatever called it. Examples are a preset number with no entry in the preset collection, or a failed lookup of the IR code for an action. A missing or invalid preset should just leave that preset unnamed. The rest of the setup should carry on normally.

SetDefaultPresetName checks HasCodeFor(action). If that passes, it reads GetCodeFor(action).DispName and writes either that name or presetNr.ToString() into this.Presets[presetNr].Name and Title. Several of these steps can throw. Indexing Presets with a number it does not hold will throw, and GetCodeFor may probably throw or return null even after HasCodeFor has passed. Any exception here propagates to the caller, even though a default name is only cosmetic.

I could add separate guards for a null code and for the index range. But I don't know every way these helpers can fail, and the intent is simply "best effort, never break the caller". So I'm wrapping the whole body in a try/catch that swallows Exception and leaves the preset's name as it was. The existing naming logic stays exactly as it is. The callers still need a look, in case any of them relies on an exception from here. A test should pin down two things. An out-of-range presetNr must return without throwing. A valid preset must still get DispName, or the number when DispName is null or empty.